The public boolean field that flags a pending achievement popup is misspelled as `acheivementPopup`. That makes it hard to find by searching for "achievement" and looks careless next to the correctly spelled achievement constants and icons. Spell it correctly everywhere it is used, with no change in behaviour.

The field sits with `itemSelected` and `itemToProcess` among the menu state. It is set to true when an achievement is first awarded, meaning when the bit in `s_achievementsAwarded` was not already set. The back-press handling reads it and clears it, along with `backWasPressed`. Everywhere else, including `MAIN_MENU_ICONS` and `IStringConstants.STRING_ACHIEVEMENTS`, the word is spelled "achievement", so this one name is the odd one out. I am renaming it to `achievementPopup` and not adding an alias property, because an alias would keep the typo alive.

Since the field is public, every reference across the project has to change together or the build breaks. I know of the award site and the back-button branch, but I still need to search the whole solution for other uses, for example in drawing code. A compile is the main check. A quick play-through should confirm that awarding an achievement still shows the popup and that pressing back dismisses it.